Reports drawn by the add-in's report renderer do not update when Excel recalculates a sheet. Double-clicking a report cell does nothing special either, so users cannot drill through from a report value. Reports should refresh on recalculation, and a double-click on a drillable cell should open the drill instead of Excel's cell editor.

At startup the add-in wires SheetActivate to the pulse reporter and SheetChange to OnSheetChange, and it unwires both when it closes. Nothing connects the report renderer, App.ButtonMigration.ActiveFormRenderer, to workbook events, so its refresh and drill logic never runs from Excel. I'll subscribe SheetCalculate to a handler that calls RefreshSheet on the sheet cast to Worksheet. I'll also subscribe SheetBeforeDoubleClick to a handler that sets cancel to the result of TryDrillAtCell at the target's row and column. That way Excel's in-cell edit is suppressed only when a drill actually happens, and ordinary double-clicks keep working.

I'll wrap the subscriptions in Start like the other startup steps so a failure there is reported under its own label. Shutdown must remove both handlers. Elsewhere, Formatting.IsRunning now reads ActiveFormRenderer.IsRefreshing instead of a settable flag, so name-adding worksheet functions wait during this refresh. One thing to check is whether the refresh itself triggers a recalculation, which would make SheetCalculate fire again. Tests should pin down three things: recalculation refreshes the report, a double-click on a non-drillable cell leaves cancel false, and closing detaches both handlers.